The abstract cost methods on ConstraintCostBase use single-letter parameter names (r, i, i0, b, t, t0, l, x, j). These say nothing about what the arguments mean. Anyone writing a new cost constraint has to guess at the meaning of each integer and boolean. The parameters should carry descriptive names that explain themselves.

ConstraintCostBase declares four abstract members: ComputeCost, ComputeCostRange, ComputeCostRangeLimited and GetResult. Their parameters are opaque letters, and the same letter means different things from one method to the next. For example, b is the context in one signature and a flag in another. The only hint comes from the summary on ComputeCostRangeLimited, which says it can stop early once the running cost reaches a bound. From that I take the last double to be the limit and the extra boolean to switch limiting on. The two integers look like a day range, and the first boolean probably decides whether results are committed. I plan to use context, firstDay, lastDay, commit, limited, limit and includeAll.

This is a pure rename. Types, order and abstractness stay the same, so callers and overriding classes still compile. I'll apply the same naming to RenderHtml in ConstraintBase and to the concrete constraints, for consistency. Derived overrides should probably use matching names, and that still needs a look. No behaviour changes, so a test only needs to confirm that the build succeeds and the existing cost results stay unchanged.